In the input installer proxy classes, the local that receives the native exception pointer from each runtime invoke is named `num`. The name suggests a count or number, so readers of InputInstaller's InstallBindings and constructor have to work out that it actually holds a possible native exception. I want that local named for what it holds, consistently across InputInstaller and the sibling installer proxies. Behaviour must stay exactly as it is, so the rename stays low-risk in code that talks to the native runtime.

Today InputInstaller.InstallBindings checks that the proxy has a native object. It then looks up the override through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, passing a local `num` by ref. Afterwards it hands `num` to Il2CppException.RaiseExceptionIfNecessary. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0 on the object the chained constructor allocated. In both places `num` is an IntPtr that the native side fills with an exception object, or leaves at zero. The name hides that, and the comment in InstallBindings has to spell it out ("captured in num").

The fix is to rename the local to `exception` in both methods and reword that comment so it no longer names the variable. I could write a fuller comment instead, but a meaningful name makes the explanation mostly redundant. The same `num` pattern probably exists in InputActionInstaller and InputMemoryInstaller. So I rename there too, along with the other vague locals in those files: `intPtr`/`intPtr2` become field and object pointers, and `ptr` becomes `args`. This keeps the naming uniform across the namespace.

Edge cases are minimal because this is a local rename. The ref argument, the zero initial value and the order of the raise call all stay the same. I need to confirm that no other identifier in scope is already called `exception`, so nothing gets shadowed. No test should change. The existing behaviour is still what a test should pin down: a native exception from InstallBindings or the constructor surfaces as a managed exception, and a clean call raises nothing.